Agenda entries whose event has no matching challenge record can crash the mobile agenda list, or pick up a challenge left over from an earlier entry and wrongly hide its detail button. Each box should reflect only its own event's challenge, or none.

Right now desafioData is a field on UIMobileAgendaBoxList that is filled only when the first switch finds the event. Nothing clears it between entries. When the later branch that sets icon.sprite to eventImages[16] runs, it reads desafioData.Id_organizador without a null check. If no challenge was ever loaded, that throws. If an earlier entry loaded one, this entry uses that stale challenge to decide whether to hide detailButton.

I'll reset desafioData to null right after idEvent is parsed, before EventDAO.GetEvent, so each entry starts clean. I'll also guard the Id_organizador == -1 check with a null test, so a missing challenge leaves the detail button as it is. Moving the field to a local would be cleaner, but other methods probably use it, and I still need to check that before going that way. The parse comments describe a separate concern, so I leave them alone. A test should cover an entry with no challenge following one whose organiser is -1: no exception, and the detail button stays visible.